At startup the privacy-policy update check can miss the configured dates. The service reads the "privacy_policy" section in the background, and if the launch step asks for the update info before that read finishes, it gets the fallbacks: an enable date of the maximum value and an effective date of the minimum. So the popup is not shown even when the server says it should be. The query should reflect the configured section whenever one exists.

Right now the constructor starts a fire-and-forget Task.Run that awaits configuration.GetAsync for "privacy_policy" and assigns the result to a mutable field. QueryPrivacyPolicyUpdateInfo reads that field with null-conditionals. A null field can mean either "not read yet" or "absent on the server", and the query cannot tell which. Since the launch strategy queries early, the race is real. I want to keep the read started eagerly in the constructor, but store the task itself, as a readonly Task<PolicySection>. The query then takes section.Result, which blocks until the read completes. Because the read runs under Task.Run, the wait doesn't depend on the caller's synchronization context, so blocking on Result shouldn't deadlock the UI thread. I'd rather not make the query async, because that would change IPrivacyPolicyUpdateService and its callers.

The fallbacks stay for a genuinely absent section. GetAsync returns null when there is no address or the server fails, so Result?.EnableDate still falls back to MaxValue and MinValue. One cost is that the launch step now waits as long as the server takes to answer, and I should look at whether that request has its own timeout. If GetAsync throws instead of returning null, Result will surface an AggregateException, but the sdk wrapper appears to catch exceptions. A test should stub a delayed GetAsync and check that the query returns the configured dates rather than the fallbacks, and that a null section still yields MaxValue and MinValue.